In SpriteManager, the field that holds the lightning reward sprite is named m_rewardGlyphSprite. A comment is needed to explain that it actually holds lightning. The field name should match what it holds, like its sibling reward fields, so readers don't have to rely on that comment.

SpriteManager loads each reward sprite with Resources.Load and registers it in m_spriteDictionary under a SpriteEnum key. The lightning sprite is loaded from m_rewardLightningPath and stored under SpriteEnum.REWARD_LIGHTNING. The field that holds it, though, is m_rewardGlyphSprite, and a comment has to say that this field holds the lightning sprite. Every other reward field apart from the vouchers follows the path and key names (coins, freeze, teleport), so this one is the odd one out and probably misleads anyone reading the code.

I'm renaming the field to m_rewardLightningSprite and dropping the now-redundant comment. The comment about the voucher images backing FORTUNA and SUPER_FORTUNA stays, because those names really do differ. The dictionary key and the load path stay the same, so runtime behaviour doesn't change. The field is private by default, but I'll still search the project for any leftover "Glyph" references, such as reflection or serialized names, before settling. A test needs only to confirm that REWARD_LIGHTNING still resolves to the sprite loaded from the lightning path.